Opening an old-layout open-boundary series file misreads the first series. The reader peeks at one extra line for the RMUL/ADDADJ/ICHGQS/PSERZDF/INTPSER parameters, but that peek eats the line. The import loop then starts one line off and treats the wrong line as the first series header. The first series should load exactly as written, the same as with the newer layout.

Today DetermineType reads lines in its loop until it has settled the format. For the old layout it then reads one more line to parse the parameter values, and it also overwrites strData with that line. The caller treats strData as the first series header, and the stream is positioned after that extra line. So for old-layout files the header that ends the loop is replaced, and everything after is shifted. The extra line is only meant to be a look-ahead, not a consumed line.

I want strData to stay the loop's last line and the stream to stand just after it. A StreamReader can't put a whole line back, and Peek only gives one character. I could instead return the peeked line through a new out parameter, but the caller's loop assumes the stream sits after the header, so I'd rather keep that contract. I'll count the lines the loop reads, parse the peeked line from a local, and then rewind: seek the base stream to zero, call DiscardBufferedData, and skip that many lines. The FileStream here is seekable, so the seek works. Byte-order-mark handling after the rewind probably needs a quick check. The case where the file ends right after the loop is unchanged, and pSerNew stays true. A test should load an old-layout file and check the first series header and values come through intact. It should also check that a header-only old-layout file still leaves pSerNew true.